The main panel's background color cycle skips the first color after wrapping. Once it passes the last entry it jumps to index 1, so color 0 appears only if it was the start. Every color should come back in turn. Separately, a failed icon download should leave the button's icon untouched.

In MainPanelCol the color loop increments colorIndex. When it reaches DataSetter's colorDataList.Count it resets to 1, so after the first pass the entry at index 0 never comes back. Resetting to 0 fixes this. The same off-by-one sits in BuildingBlockGameCol's ChangeColorEnum against BgColorStart.Length, and its doc comment describes the wrap to 1. I'll fix both so the behavior matches and update that comment. A test should check that with three entries, the sequence after the last index goes back to 0.

The icon coroutine creates a WWW, waits until isDone, then builds a Sprite from targetFile.texture with no check of error. On failure it would still replace the button's sprite with whatever texture WWW hands back, and the WWW is never disposed. I'll stop the coroutine early when error is non-empty so the existing sprite stays. I'll also dispose the WWW in both paths, on success once the texture has been taken. A test should confirm that an unreachable url leaves the button's sprite unchanged.